When reading from a PostgreSQL database, DATE columns come out as full date-time text instead of the shortened 8-character date form used for DATE columns from other databases. DATE values should be cut to 8 characters no matter how the provider cases the type name, so output stays consistent across backends.

In the date/time branch, once `sql2_z_n.index` finds the column's type name in `dbtype_sx`, the value is formatted with `sql2_z_n.date_time_s(..., 0)`. Then, only if `GetDataTypeName` equals "DATE", it is cut with `substring_s` to its first 8 characters. The Npgsql provider reports the name as lowercase "date". If `equal_b` is case-sensitive, which the symptom suggests, the check fails and the full date-time string is kept. Whether "date" even reaches this branch depends on the contents of `dbtype_sx`, and I still need to check that list.

The smallest fix is to uppercase the type name with `sql2_z_n.upper_s` before comparing, so "DATE", "date" and mixed case all match. I prefer this over adding a second literal, because it also covers any other provider's casing. I should also update the comment to mention Npgsql. A test should read a PostgreSQL date column and expect the 8-character result, and check that timestamp columns are not truncated.